In the reverse-fall level's intro sequence, the loop that fades the black cube's cubemap names its loop variable `tr`. That name reads like a Transform, but the variable holds a MeshRenderer. Rename it to say what it holds, so readers are not misled when they work on this timeline. Behaviour must not change.

Inside the intro callback of BeltatixVR_ReverseFallFlowControl, I gather every MeshRenderer under BlackCube into cubeMeshes. Then I loop over them and tween each material's "_CubemapFade" to 1 over 0.4 seconds, with unscaled time and an InCubic ease. The loop variable is called `tr`. In Unity code that nearly always means a Transform, so someone reading this could think the fade works on transforms. I'll rename it to cubeRenderer, which ties it to the cube and to its type.

This is a pure rename inside one foreach scope. The DOFloat call, its arguments, SetUpdate(true) and the ease all stay the same, so nothing else in the method needs to change. There is no behaviour to test. A compile, plus a quick check that the cube still fades during the intro, is enough. The wider change may rename similar short variables elsewhere, and those probably need the same look.